The eBay label export routes its error message box and the opening of the joined PDF through the window's Dispatcher, while the sibling carrier clients are moving to calling these helpers directly. It should follow the same pattern, keeping only the save dialog on the UI thread.

Today the export runs on a worker thread. After buffArray.JointBytes writes the decoded PDFs into dlg.FileName, it calls Helper.Open through Dispatcher.Invoke and then returns true. In the catch block it also sends MessageBoxHelper.ShowMessage(ex.Message) through Dispatcher.Invoke before returning false. The STGJ, SYBERIX, ChinaPostalNew and FourPXNew clients are dropping the same wrappers around ShowMessage and ConfirmYesNo, and the STGJ and SYBERIX comments now say that the SaveFileDialog goes through the Dispatcher. I want this client to match them, so I call Helper.Open and ShowMessage directly and leave the return values alone.

The risk is that these calls now run on the worker thread. I still need to check that MessageBoxHelper.ShowMessage is safe to call from a non-UI thread, probably by marshalling internally, and that Helper.Open only starts a process and touches no WPF objects. If either one assumes the UI thread, the direct call could throw a cross-thread exception. Within this catch block that exception would no longer be handled, so the false return would be lost. Any comment in this file that still says message boxes go through the Dispatcher needs to be updated. A test should raise an exception during the export from the worker thread and check that the message appears and false is returned. It should also check that a successful join opens the chosen file and returns true.